The story book test only checks that the panel opens. Nothing checks that it closes and gets torn down when the player opens another panel from the HUD, such as Options. A regression could leave the story book stuck on screen and blocking farm taps, and no test would catch it.

Right now StoryBookOpens starts a new player past the intro and opens the story book. With an empty StoryBookScript, it asserts three things: the STORYBOOK_PANEL is active, a StoryBookPanelManager(Clone) object exists, and HaveFullScreenPanel reports true. It says nothing about what happens next. ShowPanel is supposed to hide every other panel before it shows the requested one, so opening Options from the HUD should close the story book. I'd like that behaviour pinned down rather than assumed.

I'll extend the same test instead of writing a new one, because the setup is identical and the close only makes sense after the open. I'll rename it to StoryBookOpensAndCloses and update the comment. After the open assertions, it clicks Option and expects the result to mention OptionPanel_NGUI(Clone). Then it asserts that STORYBOOK_PANEL is no longer active and that GameObject.Find no longer returns the StoryBookPanelManager clone. The clone check matters because a panel that is only hidden and not destroyed would still pass the active-panel check. I don't need to change any production code for this.